The periodic examination setup pages and the test parameter page call the shared helpers (CheckNullString, CheckNullInt, Decode) through the short name `Common`. That short name is fragile: what it binds to depends on the surrounding namespace and the usings in each file, and probably no longer reliably reaches the shared helper class in `LordeFen.Core.Common`. The pages should build and keep behaving exactly as they do now. The age checks and the Created Successfully flow must not change, and the helper references should stop depending on how `Common` happens to resolve in each page.

The create handler in this PeriodicSetup page does its validation through static helpers on `Common`. When the `Examination.IsAreaCriteriaGroupwise` configuration value is false, it checks `CheckNullString(AgeFrom)` and `CheckNullString(AgeTo)` against the empty string. It also rejects the input when `CheckNullInt(AgeFrom)` is greater than `CheckNullInt(AgeTo)`. Each failure sets `TempData["ErrorMessage"]` to "Enter AgeFrom", "Enter AgeTo" or "Enter Valid Age" and rebinds the setup group dropdown. After validation the handler fills `entSetup` with values from the same helper: RoundNumber, ProcessTypeId, SetupGroupId, AgeFrom and AgeTo, and finally `Id` from the output value `out1` once the caches are cleared.

The trouble is name lookup. In the PeriodicSetup pages, `Common.X` binds straight to a class. In the test parameter page, the same helpers are written `Common.Common.X`, so there `Common` is the namespace segment. The same short name means two different things depending on where the file sits. The page also has a `_common` instance with `BindSetupGroupDropDownList`, a different object that adds to the clutter. If any new namespace or type named `Common` becomes visible from `LordeFen.Web.Pages`, these calls probably become ambiguous or bind to the wrong symbol. I still need to check which new symbol triggers this in the wider project.

I could add a using alias at the top of each file, or rename the other colliding symbol. An alias is one more per-file convention that can drift. A rename reaches into code these pages do not own. Writing the full name `LordeFen.Core.Common.Common` at every call site is verbose, but it cannot be shadowed and it reads the same in every page. So I apply that form to every helper call: here, in the sibling PeriodicSetup pages (the load and delete handlers that use `Decode` and `CheckNullInt` on `setupId`, and the list filter that builds `entsetup`), and in the test parameter page that currently uses `Common.Common`. The `_common` instance calls stay as they are, because they are a different object.

This is purely a binding change. The branching has to stay identical. The empty-string checks still come before the ordering check. The ordering check stays a strict greater-than, so equal ages still pass. GradeFrom and GradeTo stay fixed at 0 and 10 in the non-groupwise branch. I have to take care not to touch the `Infrastructure.Helper.ConfigurationHelper` calls, and not to touch `Convert.ToInt32(Year)`, because those never went through the helper.

Other files outside these pages probably use the short form too, so I should search the web project for any remaining `Common.Check`, `Common.Decode` and `Common.Common.` references. A partial sweep would leave the build broken somewhere else. I also need to confirm that `LordeFen.Core.Common.Common` is the class that actually holds `CheckNullString`, `CheckNullInt` and `Decode`, with the same signatures as before.

For verification, the main bar is that the web project compiles with no ambiguity errors. For behaviour, tests on the create handler should pin down these cases: a blank AgeFrom produces "Enter AgeFrom", a blank AgeTo produces "Enter AgeTo", AgeFrom above AgeTo produces "Enter Valid Age", and equal ages are accepted. They should also confirm that numeric strings for RoundNumber, ProcessTypeId and SetupGroupId end up as the same integers on `entSetup`. On the test parameter page, a test should check that SampleId 2 still forces ListValueTypeId to 0.